When something calls SharkTurn on the shark, nothing happens. The call records a target yaw and an amount, but the shark never actually turns. The shark should turn smoothly by the requested degrees at its turn speed, so that turn requests change where it swims.

Right now SharkTurn sets newRot, startTurn and turnAmount, and its own comment admits that this class never reads them, so the shark keeps heading the same way. Update already moves the shark each frame by translating along local -x at swimSpeed. The natural place to apply the turn is Update, just before that translate, so the new heading takes effect in the same frame. Each frame I rotate about y by turnSpeed times deltaTime. I cap that step so the total never overshoots the absolute value of turnAmount, and I take the direction from turnAmount's sign. Progress goes into turning, and startTurn clears once turning reaches the amount.

I'm going with accumulated degrees rather than easing toward newRot, because comparing euler angles would have to handle wrap-around at 360. SharkTurn has to reset turning to 0, so a second call made partway through a turn starts fresh from the current rotation. A zero-degree turn should end on the first frame with no rotation. I still need to confirm that turnSpeed and turning exist as fields and that turnSpeed gets a sensible value. A test should check three things: the final yaw equals the start plus degrees, negative degrees turn the other way, and no single frame rotates more than turnSpeed times deltaTime.